The menu storyboard capture in GameFlow hard-codes its own frame rate, the moment a running shop session is sent back to the main menu, and the total length. These values are meant to match the menu storyboard's script. If the script's timing changes, the capture silently drifts: stills land at the wrong frames and the shop check fires at the wrong time. The capture should always follow the storyboard's own timing.

Today Storyboard() sets Time.captureFramerate to 60 and computes shopFrame from a literal 38.4f. It also declares a local const length of 40.6f, which is used in the log line and probably bounds the run. MenuStoryboard already owns the timing, because FrameOf converts seconds to frames, so it probably assumes a rate of its own. If that rate ever differs from the 60 set here, every frame index computed through FrameOf is off. The same goes for the send-back time and the length whenever the script is re-timed. Since nothing else needs to change, MenuStoryboard probably already exposes Rate, BackToMenu and Length. I will read those instead of repeating the numbers. I prefer this to adding a local constant or a comment cross-reference, because one source of truth cannot drift.

There are two things to check. Length must be a compile-time const for the local const declaration to keep compiling. Rate must be an int, because captureFramerate takes one. The comment above shopFrame still says 38.4 s. That is fine while the value matches, but it could go stale, so I may reword it to point at the script. A test should pin down that shopFrame equals FrameOf(BackToMenu). It should also pin down that the capture rate matches the rate FrameOf uses, so a still asked for at a given time lands on the expected frame.